The end-to-end test for the offer PDF only checks the PDF itself. It should also open the offer's details page, check its positions and filter them by search text. The tap helper also returns before a server-backed action finishes, which makes follow-up checks flaky.

The tap helper sleeps, settles the phone and taps a label, then returns at once. For taps that start a download or upload, the page still shows its loading overlay while the server answers. Any assertion right after the tap may read the half-loaded screen. I plan to have the helper run the main loop until the rendered screen no longer contains "== LoadingOverlay ==", with a 30-second cap. That covers every caller in one place, so individual tests don't need their own waits. Taps that never show an overlay pass the check immediately, so they are unaffected.

With that in place I can extend the PDF test past the PDF assertions. It taps "Angebot" and expects "== DokumentDetailsPage ==" and AN-24-1451 on screen. Then it opens "Positionen" and sees Thermostatventil. Typing "heizk" into the "Filtern" entry should leave HK-22-600 visible and hide Thermostatventil, which pins down that the filter narrows the list.